Game tests run one after another in a single test process, so the game's static state (race state, HUD flags, event subscriptions) carries over from one test, or from a simulated restart, into the next. Later tests then start from a dirty game and can fail or pass by chance. Each new player should start as a fresh process would.

Today the Play base class sets the PLAYERPREFS_PATH variable, redirects console output and builds a new Player. Restart quits the player and builds another one. Neither touches static fields, so statics on the game's MonoBehaviours keep whatever the last run left behind. A real launch starts them at their defaults, but in-process runs don't. The new race and rule tests make this matter: crash, replay, and the traffic and road-block checks all depend on per-run state.

Resetting each static by hand would mean knowing every class and keeping that list current. I'd rather use reflection to walk the types in GameManager's assembly. I only take MonoBehaviour types that are not open generics and that sit in the global namespace or ElvaVo. For each, I set every declared static field that is neither const nor readonly to its default value: null for references, a new default instance for value types. Static readonly fields keep their values, and field initializers are not re-run, so mutable fields that have one are left at the type default rather than their initial value. That probably covers most of what matters, but it still needs a look. Persistent singletons or static state outside MonoBehaviours stay untouched. The reset has to run in both the constructor and Restart, before the Player is created. Tests should show that a fresh run after a crash or restart starts with a clean race.